The NI driver rejects configuration at the wrong point in the lifecycle. Assigning the DAQ device and calling SetInputConfigured only work once the algorithm is already Initialized. It should accept both while the algorithm is freshly created, so setup follows the intended state order.

Right now the device setter only stores _nIDAQDevice when State equals AbstractMeasurementAlgorithmStateEnum.Initialized, and otherwise drops the value silently. SetInputConfigured throws a ConfigurationErrorsException with "wrong state" unless State is Initialized. Other drivers are moving to a renamed state sequence: the demo driver now moves to InputConfigured and checks for Configured before CreateOutput. Device assignment and input configuration are the first steps, so they belong to the Created state. I change both checks from Initialized to Created. I keep the guards instead of removing them, so that late reassignment is still stopped.

The comment above the setter still says Initialized, and it says GetChannelList and SetInputConfigured write the field directly. I need to update that comment and probably check that GetChannelList's own state handling matches. The setter still ignores a value silently in the wrong state, which is worth knowing. Tests should pin down three things: assigning a device in Created is stored, SetInputConfigured succeeds from Created, and SetInputConfigured throws in any other state.